The interactive console loop builds its command-usage text twice: once for the startup "Commands:" banner and again for the "Takes:" message after unrecognised input. The two copies can drift apart when a command is added or renamed. Both messages should always show the same, current list of commands and keys.

Right now the usage string — equip, unequip, a frame count followed by keys joined from Host.Keys, and quit — is built inline in two places. One is the Console.WriteLine before the loop. The other is the else branch inside the while loop, which prints "Takes: ..." and continues without printing State. The text is identical today, but because it is duplicated, any edit has to be made twice. I'll build it once into a local string before the loop and print it with the "Commands: " and "Takes: " prefixes. Those prefixes stay as they are.

A shared helper method would be overkill for a top-level script with one string. Host.Keys is read once up front instead of on each failed input. That should be fine because the keys are probably fixed after setup, though I should check that nothing changes them at runtime. There is nothing new to test beyond checking that both messages print the same text as before.